Parameters and fields across the XML writer and the low-level XML output classes carry awkward names such as out_Renamed and in_Renamed. The suffix means nothing, makes every call site noisier, and invites questions about what was "renamed" and why. They should read simply as the output target and input stream they are, i.e. out and in, consistently everywhere they appear. Nothing about the produced XML may change: element and attribute output, escaping, base64 handling and the attribute-then-element ordering for records must stay exactly as they are today.

Right now every private writer method in the schema writer (writeXml, writeStruct, writeVariant, writePrimitive, writeBinary, writeArrayOrDict, writeArray, writeDict, writeDictExtKey, writeDictElem, writeFieldInElem, writeFieldInAttr) takes a MyXmlOut.XmlBody named out_Renamed, and the public writeXmlRoot takes an XMLOutput with the same name. In XMLLex the private readonly java.io.Writer field and its constructor parameter are both out_Renamed, and writeBase64 takes a java.io.InputStream called in_Renamed; the other xmlout class forwards its own in_Renamed to xml.writeBase64. The logic is sound; only the naming is off.

The reason for the suffix is plain enough: out and in are C# keywords, so a bare out cannot be used as an identifier. Why this particular suffix was chosen is unclear, but it reads as noise. C# offers the verbatim identifier form, @out and @in, which compiles to the plain names out and in while sidestepping the keyword. That lets every signature say what the parameter actually is.

I could instead pick fresh words like body, sink or writer. The trouble is that the same role is played by three different types here (XmlBody, XMLOutput, java.io.Writer), so any descriptive word would either fit some and not others or need a different name per class, which loses the consistency the current code at least has. Keeping the one concept, out, and just escaping it is the smallest change that reads naturally and stays uniform across the writer and both xmlout classes. The same applies to in for the base64 input.

Edge cases are mostly about compilation rather than behaviour. In the XMLLex constructor the field and parameter now share the name, so the assignment must be written as this.@out = @out; dropping the this would assign the parameter to itself, which the compiler only flags with a warning. In XMLLex.writeBase64 both @in and @out are in scope and Base64.Encoder.copyToBase64 must receive them in the same order as before. Inside the two switch blocks that escape text and attribute values, every write has to move to @out with the exact same literals, so tab, newline and carriage return stay literal in element text and become character references in attributes, and quotes are escaped only in attributes.

Beyond this file, XMLLex and the class that wraps it need the same treatment so the naming is consistent end to end. Since writeXmlRoot, XMLLex.writeBase64 and the wrapper's writeBase64 are public virtual, the parameter name is part of what callers can see: anyone calling them with a named argument out_Renamed or in_Renamed would stop compiling, and overrides probably still use the old name. I still need to look for named-argument calls and overriding methods and update them. Positional callers are unaffected, and the emitted names do not change meaning, so nothing else should need touching.

For testing, the point is that output is byte-for-byte unchanged. A test should serialise a value covering a record with both attribute-mapped and element-mapped fields, a variant with and without a value, an array, both dictionary forms, a binary smallblob, and strings containing ampersand, angle brackets, quotes, tab and newline in both text and attributes, and compare against the expected XML. It should also exercise base64 output to confirm the input stream is still read and closed and the encoded text lands in the writer.